The Exam entity cannot see several existing exam columns: laboratory, class, modality, profile, LOINC, membership, analysis type, signature, camera-capture and surveillance flags, section, and finding. Mobile result capture (ExamService.17) needs them to group and order exams and to tell imaging modalities apart.

Today Exam ends with its ProfileExams and ExternalLaboratoryTests collections. It has no scalar for laboratory, study type, exam class, JPG viewing, SIAL enablement, LOINC, membership, analysis type or the signature, camera and surveillance flags. It also has no link to modality, profile, section or finding. The capture DTO is being widened with fields like EnableToSial, loinc, requires_membership, exemptsurveillance, exam_section and the UltraSound/Xray/MRI/Mammography booleans, and those fields need a source. The new Modality, ExamSection and Finding entities exist so ExamService.17 can navigate to them.

I map the columns directly on Exam with snake_case names matching the table, not a projection view, so EF can include the navigations. Nullability follows the columns as I understand them. The four enable/visible/exempt flags and id_laboratory are non-null; the rest are nullable. The DTO's non-nullable bool and int fields will need coalescing from these nullable properties. Modality keys on id, not id_modality, so the ForeignKey has to resolve against it. A test should load an exam with section, finding and modality, and check that null ids leave the navigations null.